The synchronisation code around the online grids service no longer builds cleanly against the rest of the solution. Callers create an online grids device without saying whether the user is primary, and update the member without passing a cancellation token. Those calls should work, defaulting to a non-primary user and no cancellation. The deauthorise confirmation message's use of `Environment.NewLine` also needs to resolve unambiguously, and leftover imports that no longer resolve should go. The aim is a compiling build whose dialog text and service behaviour stay exactly as they are today.

Right now `CreateOnlineGridsDevice(bool isPrimaryUser)` and `UpdateMemberAsync(UserViewModel user, CancellationToken cancellationToken)` require every argument. Other code calls them with fewer arguments, and those calls fail to compile. The same pattern runs through `OnlineGridsClient`, where `UpdateMemberAsync`, `RegisterDeviceAsync`, the remote-editor methods and `GetGridBundlesAsync` are being loosened at the same time. I want the service layer to match so a caller can flow straight through without building a token. Adding overloads would double the surface for no gain. Optional parameters keep one entry point, and because `default` for a `CancellationToken` is `CancellationToken.None`, the behaviour of existing full-argument calls is identical.

For `isPrimaryUser` the default has to be `false`. That matches what the user-based overload already passes when `user` is null, via `user?.IsPrimaryUser == true`. So a bare call behaves like "no known primary user" rather than quietly promoting anyone.

In `GetDeauthorizeMessage`, `Environment.NewLine` is probably colliding with some other `Environment` symbol that is reachable from this namespace. I'll fully qualify it as `System.Environment` in both places it is used rather than hunt for and rename the competing symbol. The string built, with its blank lines between sections, stays the same. The `SyreVan.Grids.Grid3.Framework.Aspects.Logging` import appears to be unused here and is probably part of the breakage, so I'll drop it. I still need to confirm nothing in this file relies on an attribute from it.

Elsewhere, callers were importing `OnlineGridsService` as if it were a namespace. Since it is a static class, those become `using static` plus a normal import of the `Synchronisation` namespace. I'll also need to check the remaining call sites in the changed view models. A test should check two things. First, calling `CreateOnlineGridsDevice()` with no argument gives the same device as passing `false`. Second, the deauthorise message for a non-current user still begins with the "primary user" line followed by two newlines, and ends with the confirmation question.